When a channel link is given, its videos are listed but the channel's name is lost, so the videos can't be grouped or labelled by channel. Users want the channel's title returned together with its videos, just as playlists from other supported sites should return theirs. When only an id is given, the title should be empty.

For a link that starts with "http", GetPlaylistVideos fetches the channel page with a 35000 timeout, pulls the channel id out of the "channel":{"id":" marker, and returns an empty list if there isn't one. The page is already in hand at that point. It carries the og:title, but nothing reads it. Fetching the page a second time only to get the title would double the request. So I'll move the body into a private overload with an out title parameter. It calls GetTitle on the page data it already has. The public GetPlaylistVideos keeps its signature and throws the title away. The new GetPlaylistVideosWithTitle calls the overload with paged false. This is the same shape the SoundCloud resolver uses.

The title starts out empty, so an id-only call returns an empty title. The title is set before the id check, so a page with no channel id still returns its title alongside the empty list. I'll need to look at GetTitle to see whether it can return null or leaves HTML entities in place. Other resolvers decode with WebUtility.HtmlDecode, so this one probably should as well. Tests should cover a link giving the title plus its videos, an id giving an empty title, and the existing GetPlaylistVideos results staying the same.